When a symbol file's window is open, the messages its database raises are lost. Examples are the "nothing found" report of find and the notes from replace. The user gets no feedback. These messages should appear in the main window's status bar, with errors shown in red, so users can see what a find or replace did or why it failed.

The document window's load routine sets the database's owner and clears its modified flag. It hooks the data set's ModifiedEvent and hands the database to m_Editor. Nothing subscribes to the database's ShowStatusMsgEvent or ShowErrorMsgEvent, so whatever the find and replace code reports goes nowhere. The new find tests expect "nothing found" to be reported somewhere, and the status bar is the natural place. I'll subscribe both events in the same spot as ModifiedEvent, so they are wired once per loaded database. Each handler forwards the message text to MainForm.SetPaneText, with the error flag false for status and true for errors. The ids argument goes unused for now.

An alternative is a MessageBox like the one already used for load warnings. That would interrupt a find-next loop on every miss, so the status pane is better. The MdiParent may not be a MainForm, for example when the window is hosted in a test harness. So I check the type and silently skip in that case rather than cast blindly. Tests should confirm that a failed find puts its message in the pane and marks it as an error.